When a Hitachi dictionary entry is edited in place (word, reading, part of speech, word option or selection), the dictionary window's filtered list does not follow the change. Such edits should update the displayed list right away, so users see accurate results without reopening or re-filtering.

Right now HitachiEntry is a plain class with auto-properties for Word, Reading, Hinshi, WordOption and Selected. Nothing is raised when one of them changes. A filtered view over a collection of these entries only reacts to collection changes, not to an item's own properties changing. So an entry edited in place keeps its old position in the filtered list, or its old membership in it. The same problem affects SimpleEntry, MuteEntry and SymEntry, so I want one fix that all of them share.

I am adding a small abstract base, NotifyingEntry, that implements INotifyPropertyChanged. Its Set helper compares the old and new values with EqualityComparer and takes the property name from CallerMemberName. Each entry class then gets backing fields, and each setter goes through Set. The comparison means that assigning the same value raises nothing. WordOption is a reference, so only replacing the whole object notifies; changing a WordOption's own members in place will not. That probably still needs a look. A test should check that changing each property raises PropertyChanged once with the right name, and that assigning an equal value raises nothing.